After loading an Excel database, the status label reports the table name and record count of the workbook's active sheet. That can differ from the sheet actually used to fill the recipient list. The label should describe the sheet being used, so the user sees the correct table and count.

The code fills CB_Empfaenger from the loaded data and then builds Label_Datenbank from workbook.ActiveSheet. It takes the name from there and computes the record count as Rows.Count() minus one. The method already has a worksheet variable in scope, probably the sheet the recipients were read from. If a file was saved with a different tab active, or the code picks a sheet other than the active one, the label names the wrong table and shows the wrong number of records.

The fix is to use worksheet.Name and worksheet.Rows.Count() in both the German and English branches, so the two texts stay consistent. I keep the minus-one header adjustment as it is. I still need to check how worksheet is assigned earlier, to be sure it is the sheet used for liste2. A test should load a workbook whose active tab is not the data sheet, then check that the label shows the data sheet's name and its row count minus one.